On the product creation page, a supplier who has picked the product type, the buyer and the entry never gets the option to save and send the request, so the request cannot be submitted for review. That option should appear only after those choices are made, and should open the save-and-send confirmation.

The creation flow test signs in as alfa.lab, lands on CreacionProducto.aspx, posts ddlProducto with value 3 as an event, then posts btnSiguienteTipo with buyer 0910000003 and reads the request number from lblNrosolicitud. It never touches btnGuardarEnviarClick. On the page, the branch that disables TabPanel6 and moves TabContainer1 to tab 1 leaves that button hidden, so save-and-send cannot be reached. I will make the button visible in that same branch rather than always showing it, because sending must not be possible before the type and buyer are chosen.

The test should pin down both sides. Before any choice, the markup must not contain btnGuardarEnviarClick, since a hidden server control is not rendered. After btnSiguienteTipo, posting btnGuardarEnviarClick as an event must return a page that calls $('#guardarEnviar').modal('show'). The request number is read afterwards as before. I still need to check that this postback does not disturb lblNrosolicitud. A draft can be saved without a creator, so the service update should now fill an empty sa_usuario_solicitud and keep one that is already stored. Its tests cover that.